When the CLI runs in silent mode with an --out file, error messages are thrown away because nothing is written to the console. They should land in the --out file with the rest of the output, so failures in silent runs can still be diagnosed.

Right now the CliConsole constructor sets Error to TextWriter.Null whenever mode is CliMode.Silent, and it does this before _file is opened from outPath. Out already falls back to _file when one exists, but errors do not. So a silent run with --out loses every error message, and the user gets no clue why a run failed. I could add a separate error file or write to stderr anyway, but silent means no console, so putting errors into the same file as Out fits best.

The fix is to open _file first and then pick Error. In silent mode it becomes _file, or TextWriter.Null when no outPath is given. Non-silent mode still writes to stderr. Out and Error can then be the same StreamWriter, so I need to check that Dispose does not close it twice, or that closing twice is harmless. Since _file is not AutoFlush, the order of interleaved writes should still hold, because both go through one writer. A test should run silent mode with --out, trigger an error, and check that the error text appears in the file.